Deep-cloning an object whose class hides an inherited property with `new` goes wrong. A resource line (HLItem) redeclares MaterialType as a number over the material's text property, and its clone doesn't come back with the line's own value. Cloning such types should copy the most-derived property faithfully.

Today the member collection walks `type.GetProperties(flags)` and adds every readable, writable, non-indexed property as a `VirtualMemberData`. When a derived class hides a base property with `new`, reflection returns both declarations under the same name. So two members with the name MaterialType get collected, one typed as text and one as a number. Whatever later copies or resolves members by name can then pick the base one or apply both. That probably explains why a cloned HLItem loses its numeric MaterialType.

I'll keep the single reflection call and, for each property, skip it when another property in the same array has the same name and a declaring type that is a subclass of this property's declaring type. Only the most-derived declaration survives, and this works across multi-level hierarchies. Filtering by matching the reflected type instead would wrongly drop ordinary inherited properties. Plain overrides do not seem to need this filter, since reflection probably returns them only once, but that is worth confirming. The check is quadratic in the property count, which is fine for typical types, and it needs `System.Linq`. A test should clone `new HLItem { MaterialType = 3, BH = "0101" }` and assert that both values survive.